The salary text helpers no longer compile against the case model. The old person lookup on `fall` and the extension method that checks whether a `Berufsgruppe` is freelance or self-employed are gone. The annual gross and monthly net lines should build again with the same wording and behaviour.

`JaehrlicheBruttoeinkuenfte` and `MonatlichesNettoOhneSonderzahlungen` fetch the person through `fall.GetPerson(zuord)`. The gross variant then calls `p.Berufsgruppe.isFreiberuflerSelbstaendiger()` as an extension method. The case API now resolves people through `GetPersonFromZuordnung`. The freelancer check now lives as a static method on `BerufsgruppeConverter` and takes the `Berufsgruppe` as an argument. I swap both call sites to those names. I could add a thin `GetPerson` wrapper or re-expose the extension method instead, but that would keep two paths to the same lookup. Moving the callers is cleaner.

The branching, the prefix strings and the `toEuroString((eStringFormatZero)0, false)` formatting stay as they are. The returned text must not change. Other methods in this file that still call `GetPerson` need a look, and so does the rest of the project. A test should check that a freelancer person still gets the "jährliche Bruttoeinkünfte:" line. It should also check that the monthly net line reads `NettoGehalt_ohne_Sonderzahlungen` for the person the assignment points to.